In LaserManager, the block that builds the start position for aiming the laser tube uses a one-letter local for the x coordinate but reads y and z straight from the transform. The mix is confusing to read. Make the start position read consistently, with aiming behaviour unchanged.

Right now the method first resets _laser_Tubo's euler angles to zero. It then stores _laser_Tubo.transform.position in a local named o. It builds startPos from o.x, the live transform's y plus .5f, and its z minus .5f. So x comes from the cached copy, while y and z come from fresh reads of the same transform. The values are identical, because nothing moves the tube between the cache and the use. Still, the short name and the split source make a reader wonder whether o is some other origin.

I'll drop the local and read all three components from _laser_Tubo.transform.position. That matches how y and z are already written. I could instead route y and z through the cached copy. But o is used only for that single x, so deleting it is the smallest and clearest change. The angle calculation below uses startPos and _clickPoint but not o, so nothing else needs to change. Behaviour is the same, and a test would only need to confirm that the aim angle for a given click is unchanged.